When a v2c trap or inform is received, its variable bindings should hold only the payload. The sysUpTime.0 and snmpTrapOID.0 header bindings should not appear, because the trap OID is already reported on its own. Lookups by OID should match regardless of how the incoming OID is written.

The nested TrapFilterCache holds a static ValueFilter delegate. OidMatchState holds an Oid, but no instance method uses either of them. I am giving each class a method that does the actual test. KeepValue normalizes the binding's OID with BerCodec.NormalizeOid and rejects the two v2 header OIDs, 1.3.6.1.2.1.1.3.0 and 1.3.6.1.6.3.1.1.4.1.0. Matches compares the normalized OID against the stored Oid. Normalizing before the compare matters, because an OID with a leading dot or other formatting should still be recognised. For Matches that only works if the stored Oid is normalized too, and I need to check that where the state is filled. Other pieces of the pipeline get the same kind of instance methods, such as the snmpTrapOID.0 lookup in BerCodec.

I still need to check that the trap-parsing code actually uses KeepValue and Matches, probably through the cached delegates. A v1 trap has no such header bindings, so the filter leaves it unchanged. Tests should cover three things. A v2c trap's values should exclude both header OIDs while TrapOid still carries the snmpTrapOID.0 value. A dotted or otherwise unnormalized OID should still be filtered or matched. Ordinary payload bindings should come through in their original order.